Two SSH routines, fSSH and fSSH_Catalyst, carry dead weight. They copy SFTP settings out of the host info and never use them. They build an AllResult string that nobody reads. They clear lastResult over and over just before it is overwritten. They also open the SSH client with the hI fields when the same values are already held in local variables. None of this changes behaviour, but it makes the routines harder to read and hints at features that do not exist. I want both routines tidied so every variable earns its place and the behaviour stays the same.

Both fSSH and fSSH_Catalyst start by copying fields out of hI into locals: host, username, password, tftpIP, plus sftpIP, sftpUsername and sftpPassword. The three SFTP locals are never read in either routine. The code only does TFTP copies through tftpIP, so those assignments look like plumbing for an SFTP path that was never written. Separately, the SshClient is built from hI.host, hI.username and hI.password rather than from the locals. Those locals are read elsewhere, though: password is sent into the shell after the login prompts, and the routines use it again for enable. So the code reads the same values from two places, which invites doubt about which one is authoritative.

There are two more leftovers. AllResult is declared in both routines. In fSSH it only gets saveLine appended inside the output-saving loop, and in fSSH_Catalyst it is not written at all. Nothing ever reads it, so it is either accumulation for a feature that was dropped or debugging residue. The other is repeated lastResult = "" resets. They sit after the initial prompt exchange, at the top of the enable case, before building the tftp copy command, and at the head of the confirmation loop. In every spot the next use of lastResult is an assignment from stream.Expect, so the empty string is never seen.

My plan is the narrowest cleanup. I will drop the SFTP locals, drop AllResult, drop the redundant resets, and construct SshClient from the locals host, username and password so the whole routine reads from one source. I considered the other direction, removing the locals and using hI everywhere. That would touch more lines, and the locals are already used for the shell writes. I am also not going to wire the SFTP fields into anything. That would be a feature, not a cleanup, and nothing in these routines asks for it. The SFTP properties on the host info type stay, since other code probably still sets or reads them, and that deserves a quick search before anyone thinks of removing them.

The one reset that needs care is in the tftp branch of fSSH_Catalyst, because the while loop tests lastResult.Contains("?"). If lastResult were not reassigned between the command write and the loop, removing the resets could leave stale text from the previous step and change whether the loop runs. From the lines I can see, there is a comment saying the copy command asks questions ending in '?', followed by an Expect assignment that appears to come before the loop. I will confirm that lastResult is assigned from Expect before the while condition is checked. Inside the loop the Expect result is assigned immediately after the writes, so that reset is clearly dead. Console output is unchanged because none of the removed values are printed.

There are no unit tests around these routines, and real testing needs a live device. The thing to pin down is that behaviour is identical. Connecting should still authenticate with the same credentials. The enable flow should still prompt and send the password. A Catalyst tftp copy should still loop through every '?' confirmation and stop at '#'. The saved output file contents and name should be unchanged. A build with warnings enabled would not have reported these unused variables in the first place.